The cheque replacement page's code-built list templates still reference .NET MAUI namespaces, the InputKit check box and the MAUI build of FFImageLoading. The app targets Xamarin.Forms, so this part of the page does not compile with the rest of the project. I need the bounced-PDC row template to build against Xamarin.Forms and the Forms build of FFImageLoading. The iOS check box should be the stock Forms check box, like the Android one. The page's partial declarations should agree with the base class declared for the page elsewhere.

The bounced-PDC template lives in a nested loader inside ChequeReplacementPage. It builds a ViewCell by hand and imports Microsoft.Maui, Microsoft.Maui.Controls and their Internals and Xaml namespaces. The outer partial declares the page as deriving from the MAUI ContentPage. The Android check box is already a plain CheckBox. The iOS one is created as InputKit.Shared.Controls.CheckBox and bound through that type's IsCheckedProperty and ColorProperty. The expand/collapse arrow is an FFImageLoading.Maui.CachedImage bound to ArrowImageSource. None of these resolve in a Xamarin.Forms project, so the template has to move to the Xamarin.Forms equivalents.

For the imports I'm switching to Xamarin.Forms, Xamarin.Forms.Internals and Xamarin.Forms.Xaml, and the arrow becomes FFImageLoading.Forms.CachedImage. For the iOS check box I use CheckBox directly, since the Xamarin.Forms namespace is already imported. It also has IsChecked and Color properties, so BindBounceCheckBox receives the same pair of properties it receives for Android. One sibling file keeps an InputKitCheckBox alias pointed at the Forms type to save edits. Here there are only a few references, so naming the real type is clearer than keeping a misleading alias.

I'm dropping the base class from this partial declaration. In C#, every partial that names a base must name the same one. The page's real base probably lives in another part, as MiscellaneousPaymentPage's does with ContentPageBase, and I still need to confirm which base that is. The nested loader's current name, js, is unclear, so I'm giving it a descriptive name. I'm also declaring its NameScope fields and parentValues on the class, because the loader body probably reads them for name and resource lookups, as the PDC-history loader does. The comment that only the Android and iOS entries are set, so other platforms get no check box for this row, stays accurate and does not need to change.

The other loaders and the MiscellaneousPaymentPage files need the same namespace swap, plus their FindResource casts and resource-provider checks, which I'm handling alongside this. A test should check three things. First, the page builds against Xamarin.Forms. Second, on iOS a bounced row creates a Xamarin.Forms CheckBox whose IsChecked and Color are bound through BindBounceCheckBox. Third, the arrow image still binds its source to ArrowImageSource, and tapping it still reaches BounceExpandCollapseClickCommand on the page's binding context.